The label-printing code that sets the region height, pages through the paginator, and sizes the print bands is full of explicit casts that do nothing: doubles cast to double, ints cast to int, literals written as (double)3 or (double)0. They make the arithmetic harder to read and hide which conversions actually matter. I want these redundant casts gone so the code reads naturally, with printed output unchanged. Band count, last-band size, band shrinking on allocation failure, and override label height must all give exactly the same values as they do now.

Today the region height for an override label length is computed as (double)OverrideLabelLength.Value / (double)10000. The band setup uses Math.Min((double)3, fPageHeight) and passes ints to CreateRenderTargetBitmap wrapped in (double) casts. When that call throws, it shrinks the band with (int)(fBandSize * (double)3 / (double)4) and checks fBandSize == (double)0. It then counts bands with (double)nNumberOfBands * fBandSize and compares fLastBandSize != (double)0. The page loop calls GetPage((int)nPageIndex). In each case one operand is already the right type, or the literal is converted implicitly, so the cast only adds noise.

I only drop casts where C#'s implicit conversion rules give the same result. Keeping the cast on OverrideLabelLength.Value to double, and dropping it from 10000, still gives floating-point division. fBandSize and fPageHeight are doubles, so fBandSize * 3 / 4 is evaluated left to right in double and still truncates through the outer (int) cast. nNumberOfBands * fBandSize still promotes to double, and comparing a double against 0 is the same as against 0.0. Math.Min(3, fPageHeight) resolves to the double overload only if fPageHeight is double. I believe it is, since it is divided to produce the band count, but I'll confirm the field type. GetPage(nPageIndex) compiles without the cast only if nPageIndex is an int or converts implicitly to GetPage's parameter. nPageIndex is compared with PageCount and incremented by 1, so it is probably an int, but I need to check its declaration. The same goes for nXUPI_forCRTB and nYUPI_forCRTB: they need to be numeric types that convert implicitly to the factory method's parameter types.

I'm deliberately not touching the casts that matter. I keep (int) on the shrunk band size and on the band-count division, and the double conversion of the override length. Removing the wrong one would quietly turn a double division into integer division or stop truncation. No other files need to change.

A test should pin the band arithmetic. A page of 7.5 with band 3 should give 3 bands and a last band of 1.5. A page of 6 should give 2 bands with a last band of 3. Repeated allocation failures should shrink the band 3 → 2 → 1 → 0. An override label length should divide by 10000 as a fraction, not an integer quotient. Those values should be the same before and after the cleanup.